In the map editor, the tile cursor probably does not lie on the hovered cell the way it does in battle. It should rest flat on the top of whichever cell the pointer is over, whether that cell is raised or at ground level, so editing feels like the battle view.

Right now `Scenes.TileCursor` only makes the TileCursor under its CursorManager and returns it. The setup that makes it a usable ground cursor lives in `BattleScene`: the 90° rotation about x that lays the sprite flat, and loading the "Sprites/TileCursor" sprite. Any other scene that calls `Scenes.TileCursor`, probably the map editor, gets a cursor that is neither flat nor has a sprite. Its GroundDecal then has nothing proper to lay on the ground. Copying those two lines into the editor's setup would work, but the two scenes could drift apart again. I'd rather move them into `Scenes.TileCursor` so every caller gets the same cursor. Once the caller no longer configures it, the method can return void, though I still need to check that no other caller uses the returned object.

The test should open the editor and generate a grid. It should then make one press, which I expect raises a cell, and hover two cells: the pressed one at (1, -1, 1) and a plain one at (-1, 1). For each, it moves the mouse to the cell's world position and steps a frame. It then checks three things about "TileCursor (on ground)": its renderer is enabled, every vertex sits at `GroundY` plus `GroundDecal.lift`, and some vertex lies at the cell's top plus that lift. Together these check that the decal follows the terrain and is centred on the hovered cell.